Our release-from-sitting test only covers a settler who sat down normally and has a remembered entry point. A settler still seated after a reload has none, so we need to pin that releasing them puts them on the ground behind the chair, not somewhere arbitrary.

The current test seats the settler through StartMealSit from the origin. A Seat GoTo keeps _mealSitting true, and a later Work GoTo releases the sit. The test then expects the settler back at (0, 0.03, 0), which is just the remembered start point at ground height. That covers the easy path only. After a reload a settler can be seated with _mealChair set and _mealSitting true but no stored entry point, and nothing checks where they land when released.

I'll reshape this test to cover that case instead of adding a near-duplicate. I place the settler at the seat height over the chair at (1, 0, 0), set _mealChair and _mealSitting directly so no entry point is recorded, then run the same two GoTo calls. The assertion expects roughly (1, 0.03, -1.05), a point behind the chair at ground offset. That depends on the chair's default facing, which I'll check. I use a tolerance of 0.01 rather than exact equality because the position comes from the chair's transform and floating-point math, and I put the actual position in the failure message.